The drop/reject activation component works, but its code is hard to read. It is full of redundant casts, explicit delegate constructions, LINQ calls with spelled-out generic arguments, and a vague local name, `component`, for the activating item. This makes a small class look more complicated than it is and makes review harder. I want the class rewritten in plain, idiomatic C# that is easier to follow. Runtime behaviour must stay exactly the same, including how destroyed objects are skipped and how item names are matched.

At setup the class walks `Objects`, skips null entries, and collects each `IActivatable`. It then subscribes `OnDrop` and `OnReject` to the `SlotDropDetector` callbacks. Both handlers check that the dropped object's name is in `Activators`. They then fetch its `IActivating` and call `Activate` or `Dectivate` on every non-null activatable. The logic is fine. The noise comes from four things: the casts to `UnityEngine.Object` around the null check, `new Action<SlotDropDetector, MovableObject>(...)` wrappers, the `(IEnumerable<String>)` cast with `Contains<String>`, and a local called `component`.

The main risk is Unity's overloaded equality. A destroyed object must still compare equal to null, or the loop would call `GetComponent` on a dead object. `gameObject` is statically typed `GameObject`, which derives from `UnityEngine.Object`, so a plain `gameObject == null` still binds to Unity's operator. The cast adds nothing. Subscribing with a method group produces the same delegate, so unsubscription and the order of calls are unaffected. For `Activators`, which is probably a string array, `this.Activators.Contains(name)` should still resolve to `Enumerable.Contains`, because arrays implement `IList.Contains` explicitly. It remains an exact, case-sensitive match, so a "(Clone)" name still fails. The existing LINQ import keeps this compiling. I rename `component` to `activating` in both handlers so the local says what it holds. I leave method names and the interfaces alone, because other code probably depends on them.

Nothing outside this class needs to change. A test should cover the following. Dropping an object whose name is in `Activators` activates every non-null activatable. A rejected drop deactivates them. A non-matching or cloned name does nothing. An item without `IActivating` does nothing. A destroyed entry in `Objects` is skipped at setup without throwing.